The child-table search helper no longer lines up with the shapes it reads. The table description it consumes and the top-level SQL keyword scanner have both been reshaped. Other callers of the scanner already read each keyword's text and start position under the newer names. This helper still reads the older member names and takes the view name from a property that no longer means the child table. Child-table searches should again build their search columns, filters and outer ORDER BY correctly, with the same behaviour as before, so that searching inside embedded child grids keeps working.

Today `SourceChildSearch.Columns` walks `source.Fields` twice. The first pass yields an owner column per field. The second adds dependency columns for logical names that are not native and have not been seen yet. The view name comes from `source.TableName`. `Logical` strips a `view.` prefix case-insensitively, and the special view `g5_3_adzialanie_nowe_spolki` pre-seeds `spolka_nazwa` as already seen. `ApplyRead` uses `SourceReadTableQuery.TopLevel` to find the top-level SELECT, FROM, ORDER and LIMIT tokens, reading their `Kind` and `Offset`. It slices the projection and the ORDER BY text from those offsets.

The problem is that both inputs have moved. The field picker already reads `TopLevel` tokens through `Text` and `Position`, where it used to use `Word` and `Index`. So the scanner now exposes one token shape, and this file has to follow it. On the table side, the fields are probably reached through `Columns` now. The name the child search must strip is the child table of the parent link, `ParentLink?.ChildTable`, not a generic `TableName`. The field lists and prefixes the helper works with are probably qualified by that child table, so using any other name would stop `Logical` from matching. The special-case switch would then also miss its view.

I want to keep the logic exactly as it is and only retarget the member accesses. An adapter or a second set of accessors on the token type would keep two vocabularies alive, and the picker has already dropped the old one. Doing a rename in place also keeps the offset arithmetic honest. `Position+6` still skips "SELECT" and `Position+5` still skips "ORDER", because the position still marks where the keyword starts. The comments need the same rename so they keep describing the arithmetic.

There are two edge cases. `ParentLink` may be null for a table that is not linked as a child. I fall back to an empty view string rather than throwing. With an empty view, `Logical` only strips a leading dot, which real field names should not have, and the switch falls to the empty default. Whether every table that reaches this helper has a parent link still needs a look. The other edge case is the "missing token" test. `LastOrDefault` on the tuples yields a default whose text is null, so `order.Text!=null` and `limit.Text==null` keep the same meaning that the `Kind` checks had. That only holds if the token stays a value tuple or struct whose string member defaults to null, and I will confirm that in `SourceReadTableQuery`.

Other callers of `TopLevel` and of the table's old `Fields` and `TableName` members need the same update. The field picker is already moving, and I will search for any remaining users of the old names. The picker also now takes default visibility from `SourceColumnPolicy.DefaultVisible`, which does not touch this file.

Tests should pin down behaviour, not names. They should cover a child-table search whose fields are prefixed with the child table name, showing the prefix is stripped and duplicate logical names give one dependency column. They should cover the `g5_3_adzialanie_nowe_spolki` view, where no extra `spolka_nazwa` dependency is added. For `ApplyRead`, cases should cover a DISTINCT projection, ORDER BY without LIMIT (dropped inside and reapplied outside), and ORDER BY with LIMIT (kept inside). The last case is a table with no parent link, which must not throw.